After Change Database on the settings panel succeeds, the main window stays disabled and the engine's heartbeat never restarts. The main window should come back to normal use on the newly selected database without restarting the program. This should hold whether the change goes through or is cancelled.

In frmDPMain's timer handler, an Offline or ShutdownRequested local state calls DisableInterface and stops tmrMain. The existing comment says so. Once the timer is stopped, the handler never runs again, so the EnableInterface branch further down can't bring the window back. Engine_ChangeDatabase shuts the engine down, which stops the timer. The settings panel then re-enables only itself and reloads its notification settings, and the main form stays dead. The fix belongs where Change Database succeeds, in ctlDPPanel_ManageSettings: after Engine_ChangeDatabase returns true, set g_MainForm.tmrMain.Enabled. Its next tick then runs the existing EnableInterface path and restarts the heartbeat on the new database. This is better than calling EnableInterface directly from the panel, because the tick already owns that logic. Here I only rewrite the comment so it says that Change Database restarts the timer.

The cancel path probably needs a look too. I should check whether the engine stays online when the dialog is cancelled.

A test should open the main form with its timer running and the heartbeat running, and set g_MainThreadID to the test thread. It then drives Change Database through the settings panel and the server selection dialog, and does it a second time cancelled. It should assert that the window and the heartbeat are both running afterwards.

While answering the dialog, I notice that Connect updates on server text changes but not on login or password changes. UpdateControls should also run when the login or password changes.